Restoring a backup from any ZIP file currently unpacks its contents straight into the data folder, even when the ZIP is not a backup at all, for example a stray archive of photos. That can overwrite images with nothing usable to show for it. A ZIP that lacks the catalogue database should be rejected with a clear "not a backup" message before any file is touched.

Right now `RestoreZip` clears the SQLite pools, makes sure the data folders exist, and calls `ZipFile.ExtractToDirectory` with overwrite on. It never checks what the archive holds. An unrelated ZIP with an `images/` entry would land files in `AppPaths.ImagesDirectory` and replace existing ones of the same name. The restore flow then goes on as if it had worked. A real backup always has `cards.db` at its root, which probably comes from `BackupZip`, so checking for that entry is a cheap and reliable test. I'd open the archive read-only first and throw `InvalidDataException` with the localized `Data_NotABackup` text if `GetEntry("cards.db")` comes back null. The check has to run before the pool clearing and the extraction so that nothing is changed. The `Data_NotABackup` resource key probably needs adding to the localization files.

The test should build a ZIP holding only `images/Other.jpg`. It should assert that `RestoreZip` throws `InvalidDataException` and that `Other.jpg` does not appear in the images directory afterwards. That second check is what proves the refusal happens before any extraction, not partway through.